The cost-allocation window (FrmAMDefKontPodzial) is opened from the rozdzielnik kosztów control through two modes: month indicators for depreciation (PokazWskaznikiAMDefKontPodzialAmortyzacja) and month indicators for policies (PokazWskaznikiAMDefKontPodzialPolisy). Each mode should list only the fixed assets that belong to it. A depreciated asset with no policy belongs in the depreciation view. A fully written-off asset with a policy for that month belongs in the policy view. Today one or both modes show the wrong assets, or fail to open cleanly for a reporting month. The window should open without errors or messages and show exactly the right rows.

Both entry points on CntrlRozdzielnikKosztow open the same FrmAMDefKontPodzial, but the set of assets should depend on the mode. The amortisation mode should cover assets still being depreciated. The policy mode should cover assets that have an AMNKaSTraPolisy entry for the given year and month, even when they are fully depreciated. I suspect both modes currently share one query, or the policy mode filters on depreciation state the same way. That would drop a fully written-off machine that still carries insurance and needs its cost split. I also need to check how the window picks the reporting month. The scenario depends on a row in FKOkresySprawozdawcze for the firm's period (2024, March), so the month must come from there and not from some default.

I'd rather fix the row selection inside the window's data source, keyed by the mode passed in, than add separate forms. Both modes edit the same AMDefKontPodzial rows, so one form with a mode-aware filter stays consistent. Edge cases are an asset that is both depreciating and insured, an asset whose policy is for another month, and an asset with AMDefKontPodzial rows but none of the mode's qualifying data. The production code is elsewhere and still needs a look to confirm where the filter lives.

The test is a theory over both method names. It sets up the reporting period, then a hall (B/1, 100000 value, 10000 written off, no policy) and a lathe (M/1, 20000 value, fully written off, policy P/1 for 2024/3). Each asset gets a 100% allocation row for that month. It runs the control method, captures the window's rows through GdyOkno, and asserts no exception and no messages. It then checks that exactly one row appears: "B/1|Hala|100" for amortisation and "M/1|Tokarka|100" for policies.